The GoodSpider class is hard to read and review. Its locals carry meaningless names such as single, single1, current, enumerator1, giftChampagne1, flag, num and vector3. Collider checks are written as double negations. Several casts add noise without changing anything, and one method copies a parameter into a throwaway temporary. I want this class tidied so each variable says what it holds and each condition reads directly. Game behaviour must not change at all: candy, gift and champagne pickup, the happy head display, web crawling and wind movement must work exactly as before.

GoodSpider mostly works, but reading it is slow. The property that compares the spider's angle to the line's StartDegree stores the wrapped angle in a variable called single. The OnTrigger-style code loops over candies, gifts and champagnes through enumerator, enumerator1 and enumerator2, with items named current, giftChampagne and giftChampagne1. In Update, a bool flag records whether a matching candy is close enough to show the happy or rainbow head. The web-walking code uses single, single1 and num for the angular step, the step along the web and the direction sign. None of these names tells the reader anything, so each use has to be traced back to where it is set.

My plan is a strict rename-and-simplify pass with no change in behaviour. I'm using names that describe the role of each variable: testDegree for the wrapped angle, candy, giftItem and champagneItem for loop items, giftEnumerator and champagneEnumerator for the two loops, candyNear for the head visibility flag, flatA and flatB in GetDistance, speed in the SetNewRandomSettings overloads, delta, webStep and sign in the web movement code, and windTarget for the wind destination. I'm keeping the explicit using/GetEnumerator loops rather than rewriting them as foreach. Switching loop forms is a larger structural change, and the point here is a change that can be reviewed as obviously equivalent.

The conditions of the form !(x.myCollider != cl) become x.myCollider == cl. Colliders are Unity objects with overloaded equality, and those operators are probably defined as exact negations of each other, so the result should be the same. I still want to check that no custom operator on these types breaks that.

I'm also dropping casts that add noise. (float)120 and (float)150 become 120f and 150f. The (float) on this.k goes away, because multiplying by the float Time.deltaTime already promotes it. The (float)(30 * num) becomes 30 * sign, which is promoted when it is subtracted from or added to the float degrees. The (Vector2) cast on web.GetPosition relies on Unity's implicit Vector3-to-Vector2 conversion. The (int) on the ternary of two int literals does nothing.

In SetNewRandomSettings(int lineIndex, float speed), the temporary single1 only copies the parameter. Assigning this.speed = speed directly keeps the same value, because the this. qualifier picks the field over the parameter.

Edge cases I care about are precision and sign. The promotions happen in the same order, so the float results should be bit-identical. In the degree test, the wrap still only subtracts 360 when the remainder is positive, and the comparison direction still depends on IsClockwise. The candy loop still returns early when FirstSample is 1 and still breaks after the first candy is eaten. The distance thresholds stay at 120, or 150 when FirstSample is positive. No other file needs to change because every rename is local.

A regression test should confirm that a spider on a line reports the same "past start" answer for angles on both sides of StartDegree in both clockwise and counter-clockwise levels. It should also confirm that a candy is eaten only when its collider matches, the colour matches or rainbow mode is on, and it is not already eaten. The happy head should appear exactly at the 120 and 150 boundaries. Web crawling should produce the same positions and rotations over a fixed sequence of frames.